When custom risk factor elements are loaded, each one is renamed to RFDef by a plain string replace on its whole XML. If the element's name also appears inside its content, such as in attribute values, text or child names, that content gets mangled too. Only the root element should be renamed, and the content should be left untouched.

In the setter, each unknown XmlElement is turned into an RFDef by calling e.OuterXml.Replace(e.Name, ...) and passing the result to XmlConverter.XMLRootToObject. Replace hits every occurrence of the name. The opening tag correctly becomes "RFDef group=...". But the closing tag turns into something like "</RFDef group="X" >", which is probably not well-formed. Any attribute value, text or nested element that contains the same string gets rewritten as well. That either corrupts the data or makes deserialization fail.

I'm adding a small helper that touches only the root. The outer XML starts with "<" plus the name, so I drop those first Name.Length + 1 characters and put "<RFDef group=\"name\" " in front of what's left. If the text ends with the exact closing tag, I swap it for "</RFDef>", using an ordinal comparison. A self-closing element has no closing tag, so it keeps its "/>" ending, which is why the check is conditional.

Tests should cover an element whose name appears in an attribute value and in text, a self-closing element, and a nested child that has the same name as the root.